The first-block hint behaves erratically. Whether a block counts as having siblings depends on whether an odd or even number of other sequences qualify. It should say the block has siblings whenever at least one other qualifying sequence exists, so the hint appears consistently.

The loop over PersistenceManager.FindSequences() accumulates hasSiblings with XOR. Each qualifying sequence toggles the flag. A sequence qualifies when it is not this view and either is not a StartBlockView or has a NextInstruction. So with two qualifying sequences the flag flips back to false, and the block is treated as if it stood alone. That makes the result depend on parity rather than on existence, which is clearly not what "has siblings" means. Switching to OR keeps the same per-sequence condition and just makes any single match stick. I'd rather not restructure this into an Any() call or break out early, because the minimal operator fix keeps the qualification rule untouched and easy to review.

The stale comment explaining the XOR behaviour has to go too. The FirstBlockPlaced logic after the loop is untouched, though it is probably worth checking it still reads sensibly now that hasSiblings is reliable. A test should cover zero, one, two and three qualifying sequences. Only zero should yield false. A lone start block with nothing connected, and this block itself, must not count.